This part of the hand editor's base class is hard to read. Many plain member accesses are prefixed with `this.` or with the `BaseTab.` class name, even though the class can reach those members directly. The worst spots are the signal/state dump handling, the error-dump message builder and the error-array hex formatter. The rest of the class is being tidied the same way, so this file now looks inconsistent. I want these accesses written plainly. Behaviour must stay exactly the same: the same signals and matrix state reach the target tab, and the same error texts and hex lines come out.

Today the dump handling passes `BaseTab.nSignal1`, `BaseTab.nSignal2` and `BaseTab.nState` to the target tab. The working-area control is called with `BaseTab.HandFarbeDirectionNibble` and `BaseTab._nHABALK`. The error-dump block tests each bit of `errdump` against `BaseTab.ErrorDumpBitmask[...]` and appends the matching `BaseTab.ErrorDumpText[...]` entry. The hex formatter reads `BaseTab.byReadErrorArray` at `idx`, `idx + 1`, `idx + 2 + i` and `idx + 33`. Elsewhere the file writes `this.ProgramNameNow`, `this.ProgramNameOfTMEM` and `this.ErrorIsActive`, which are members of this very class.

None of these qualifiers does any work. The code already compiles with the `BaseTab.` members used from inside this class, which probably means `GARMENIXEdBASE` derives from `BaseTab` and inherits those members. If so, an unqualified name resolves to the same member. The `this.` prefixes are pure noise. The companion files in this partial class are dropping `this.` in the same way, so doing it here keeps the class consistent.

I am not changing behaviour. I could rename things or pull the eight near-identical error-bit checks into a loop over `eErrorBitNo`. That would change control flow and mix a real refactor into a cosmetic one, so I keep the statements and their order. Only the qualifiers go. `BaseTab.DumpedVelocityNaddelValue` and `GARMENIXEdBASE.ErrorDump` stay as they are for now. Whether they can lose their prefix too still needs a separate look, and leaving them does no harm.

The real risk in dropping a type qualifier is name binding. If a local variable or parameter in one of these methods is called `nState`, `nSignal1`, `nSignal2` or `byReadErrorArray`, the bare name silently binds to the local instead of the base member. The same thing happens if this class declares its own member that hides the `BaseTab` one. Before removing each prefix, I check the enclosing method for such locals and check this class for hiding members. The hex formatter matters most here. It already has locals named `aordnung`, `arry`, `wort`, `h` and `idx`, and `byReadErrorArray` must still refer to the shared buffer. The `ErrorDumpBitmask`/`ErrorDumpText` pair needs the same check, because it drives which error texts reach the log.

Outside this file, the other parts of the partial class get the same `this.` cleanup, and one of them drops a using directive that is no longer needed. I only need to make sure the whole class still builds. Nothing in this file's signatures changes, so no caller has to change.

A test should hold the observable behaviour steady. With a known `errdump` value, the assembled `strText` should list the same error texts in the same order as before, one per set bit. For the formatter, a byte run like 04 12 AA BB CC should still produce "12 AA.BB.CC". The loop should stop when the byte at `idx + 33` is zero. In customizing, setup or myo-test mode, the target tab should get the same two signal values and the same matrix-state image index. A clean build with no new ambiguity or hiding warnings is the other thing to confirm.